The host-run tests only reach the tutorial's first story. Nothing covers the tutorial's final steps (name, card, invitation, end) or the main menu that follows. Those flows need tests, and each new test class shouldn't have to copy the boot-and-tap-the-title steps or the request-list helper.

Right now BootTests has a private Calls helper. It lists the endpoints the server received and drops "assets/" requests. TapAfterTheTitleEffectPlaysTheFirstTutorialStory boots the program itself, runs the engine for 30 seconds, finds the TitleEffectController, calls FinishEffect, clicks the title, and runs a bit longer. The tutorial-end and main-menu tests I'm adding need the same sequence and the same filtered call list. Copying them into each class would let them drift apart, so I'm moving both into the shared HostRun base as protected members. They sit next to a StartPastTheTitle that takes the server and the number of seconds to run afterwards. Because it takes a server, a test can restart on a second server that shares the same state folder.

In BootTests I delete the private Calls, since the inherited one replaces it, and let the tutorial test call StartPastTheTitle(server, 3). The inherited Calls also drops "images/" requests. The boot test's expected lists should still hold, but that needs a check. The tutorial test should still find a ScenarioPlayer with scenarioName "Tutorial1".